Two things in the admin settings page break on ordinary input. If someone types a non-numeric value into the max users, max items or max photos box and clicks Save, the page throws an unhandled exception instead of going through the save path's error handling. Separately, the update check crashes or gives wrong answers when the current and available version strings have different numbers of dot-separated parts. Both should behave gracefully.

In btnSave_Click the three int.Parse calls on tbMaxUsers, tbMaxItems and tbMaxPhotos run before the try block. A bad entry throws FormatException, or OverflowException for a value too large, outside the try, so the catch never sees it. The smallest fix is to move those three parses to the top of the try so they share whatever handling the other Settings.SetValue calls already have. I could switch to int.TryParse with per-field messages, but that is a larger UI change. The catch body is further down, and I still need to confirm its message makes sense for a parse error and not only for a storage failure.

The version comparison splits currentVerion and updateVersion on '.' and loops over currentArray.Length while indexing updateArray[i]. If the update string has fewer parts, that indexing throws IndexOutOfRangeException. If it has more, the trailing parts are never compared, so 1.0 against 1.0.1 is wrongly seen as equal. I'll loop to the larger of the two lengths and treat a missing part as 0, which also makes 1.0 and 1.0.0 compare as equal. Non-numeric parts will still throw, and that is unchanged. Tests should cover equal-length versions, a shorter update string, a longer update string such as 1.0 against 1.0.1, and a non-numeric max value on save reaching the catch.